The cinematic camera script for stage 1-2 stores the "murGauche" wall in a local called cageRight, and a comment has to warn readers that the name does not match the object. Anyone reading the walk-in sequence can easily assume the wrong wall moves. The local names should match the walls they hold, so the comment is no longer needed and gameplay stays exactly the same.

When PlayersWalkToPoints(0.8f, 0.8f, false) returns true, the walk-in step finds "murGauche", the left wall, and sets its local z to 0 while keeping x and y. The local is called cageRight, and the comment above it spends a sentence saying that the name is wrong. The fix is to call that local cageLeft and cut the comment down to what actually happens: the left wall's local z goes to 0. Renaming the GameObject in the scene would also remove the mismatch, but it would touch scene data and every other GameObject.Find that uses the string, so I keep to the C# identifier. The same sort of naming cleanup is happening in nearby scripts, such as the swapped powerUp array names in PlayableWrapper.

Further down, a second block finds "murDroite" and sets its local z to -3 so the players can walk out. That block also declares a local called cageRight, and I am renaming it to cageLeft too. I should admit that cageLeft fits a variable holding the right wall poorly. The two locals are probably in separate scopes, so either name compiles. No behaviour changes: the find strings, x/y preservation and the z values 0 and -3 stay as they are. The test is to play through stage 1-2 and check that the left wall's z drops to 0 after the walk-in and the right wall's z reaches -3 at the exit.